Values passed to Dapper as parameters (Guid ids, dates, decimal amounts) are not written in the form the SQLite columns use, because the registered type handlers only act when reading. We need writes to go through the same conversions so that stored data stays consistent and queries match.

Right now the context turns on MatchNamesWithUnderscores and then registers type handlers for Guid, DateTime and decimal. Dapper has built-in type maps for these types, though, and when it binds a parameter it uses that built-in mapping before it looks at any handler. So the handlers' SetValue is never called for parameters. Guids go out as Guid instead of the TEXT form the columns hold, and dates and decimals skip our formatting too. Reads work only because the handlers' Parse is tolerant.

The fix that fits here is to call SqlMapper.RemoveTypeMap for each type and its nullable form before the handlers are registered. That way Dapper falls through to the handlers in both directions. The other option is to keep calling ToString on every parameter, which callers like ExpenseService already do by hand, but that is easy to forget at each call site. I also drop the unused BravoLia.Core.Domain using.

A test should round-trip a Guid, a nullable DateTime and a decimal through a parameterised insert and select. It should check the raw stored column is TEXT in the expected format, and that a WHERE on a Guid parameter matches a row stored as text.